Each test class in our Unity test suite defines its own private helpers for looking up a FlashMovieClip by name, reading its current sequence label, and getting a GameObject's position. Several classes copy the same code, one reuses the name Clip for a helper that returns a string instead of a clip, and other classes write out Harness.Find<FlashMovieClip>(...).curPlayingSequenceName in full. Please give these lookups one shared definition with consistent names, so every test class reads the same way and later fixes happen in one place. Test behaviour must not change.

In the farm tests there are two private static helpers. Clip wraps Harness.Find<FlashMovieClip>, and Pos returns GameObject.Find(name).transform.position. Almost every label assertion is written as Clip("...").curPlayingSequenceName. The boat-and-hay tests have these same two helpers plus a Label helper. Game-flow tests define a Clip that already returns curPlayingSequenceName, so there the same name means something else. Cinema and cross-promotion tests call Harness.Find<FlashMovieClip>(...) directly and then read curFrame or curPlayingSequenceName. So the same three lookups are spelled four different ways.

The fix is to put all three on Harness as public static methods. Clip returns the FlashMovieClip, Label returns Clip(name).curPlayingSequenceName, and Pos returns the transform position. Each test file then gets `using static Harness;` so the calls stay short. One option is a shared base class for the tests. But CinemaTests already implements IDisposable, and a base class would tie the classes together for a small gain. Harness already owns Find<T>, and a static import gives the same short names without any inheritance.

For this file, the work is to delete the local Clip and Pos and add the static import. Every `.curPlayingSequenceName` read then becomes a Label call. Calls that need the clip itself, like Clip("mc_wagon").isPlaying or Clip("hint_hand").isPlaying, keep using Clip. That now resolves to Harness.Clip and returns the same type. Pos calls such as Pos("mc_landscape_near").x and the `Pos(l + "B")` comparisons resolve to Harness.Pos without edits. The At helper and the Scoops array stay as they are. Calls written out as Harness.Find<AudioSource> still compile, because the static import does not block the qualified form.

A few cases need care. In GameFlowTests, every old Clip call that relied on it returning a string has to become Label. Otherwise Assert.Equal would compare a string with a FlashMovieClip. That would probably still compile through the generic object overload and then fail at runtime, so I need to check every call site there. The only remaining string-returning helper should be Label. Name clashes also matter. If any test class still keeps its own Clip, Label or Pos, that member will win over the imported one, which can be confusing. So I remove all the local copies instead of leaving some behind. BoatAndHayTests keeps its Playing helper, since that one is not being unified.

Behaviour stays the same. Harness.Label does exactly what the old inline expressions did: find the component on the named GameObject and read curPlayingSequenceName. A missing object still throws NullReferenceException at the same point. The Assert.Null(GameObject.Find(...)) checks are direct GameObject calls and are untouched. The new Pos matches the deleted local versions exactly.

No new test is needed, because the existing suite is the check. The farm tests assert labels like tractor_fast/tractor_normal, click, wagon_full, enter, the pile counts "3" and "4", and the hint_hand tap/appear sequence. These should all pass unchanged, as should the Pos-based checks on landscape layers and scoops. The game-flow, cinema and cross-promotion tests are the ones most likely to break if a rename is missed, so running the whole suite after the change is the real proof.